Visibility checks give wrong answers for southern-hemisphere sites. Choosing the South hemisphere flips the altitude test, so targets below the horizon pass and well-placed ones fail. From Cape Town, a near-polar northern target counts as visible and an LMC supernova does not. Plans for southern observatories are therefore wrong. Altitude should mean height above the local horizon, whatever the hemisphere.

Today the South branch of IsAboveAltAtTime returns true when AltAtTime is below alt. IsAboveAltAtNight's South branch returns true when MinAltAtNight is below alt. The summary comment says the test is deliberately reversed in the south. That is a misunderstanding. AltAtTime already takes the observer's latitude, so a negative latitude produces the correct local altitude. Inverting the comparison just reports the opposite of the truth. The existing test even asserted that a circumpolar northern target is "above 60" from the south, and it evaluated that at the northern test latitude. The fix is to make the South branches ask the same question the North branches probably already ask: is the current altitude above alt, and is MaxAltAtNight above alt. I'll keep the hemisphere parameter so callers don't change, and update the comment.

While checking southern targets I also want the declination parser looked at. multValue already carries the sign. If the minutes field ever comes with its own minus sign, the sign is applied twice, so I'll take the absolute value of the minutes before scaling. I'll rewrite the hemisphere test to use Cape Town (-33.92, 18.42). The polar target must fail at 30° there, and a target at DEC -69:45:22 must pass. A plan-level check should show a transiting target scoring 1 and the polar one scoring 0 when the plan is set to the south.